The database console no longer builds against the reworked platform library. Enum members for flat layouts, command keys and schema kinds have been renamed. ExecuteSelect, DbSchema and the desktop's MaxHeight now take extra arguments. The console has to move to the new surface and keep working as it does today: the layout loads, the keys for cancel, search, execute and focus change still act, and schema listing still works. Users also want a console command, "sql_schema" followed by a query, that returns the query's result together with the schema of its fields.

Today FlatDatabase builds its console layout through FlatElement with sollalix_Flat.fla_connnection. It sizes itself in SplitterDragAction with a parameterless axDesktop.MaxHeight(). Its command handler switches on sollalix_Key.key_cancel, key_search, key_execute and key_focus. ListSchema asks ndEdgeSql.DbSchema for sch_database, or for sch_tabcol with one or two extra arguments. In the default branch of the query executor, a Select runs through a one-argument ExecuteSelect and everything else goes through ArrayExecute(strItemQuery, false). Apart from ArrayExecute, none of these members exist in the library's new shape, so the class fails to compile. The related code in other projects is already moving to names like Root, Table and Relation.

I want to change as little behaviour as possible. The layout uses sollalix_Flat.Content, the same value the burger-menu desktop now passes. I map the keys by meaning: cancel to Cancel, search to BrowserSearch, execute to Execute, and the focus key to Tab, which still calls ChangeFocus(false). The schema calls become DbSchema(sollalix_DbSchema.Root, null, null) for the cached root schema, TableColumns with the table name and null when only a table is given, and TableColumns with the table and arrFields otherwise. Passing explicit nulls states plainly that no table or field filter applies, instead of leaning on defaults the library may not have. For plain selects I pass false to ExecuteSelect so the result stays a bare table, as it is today. That matches the false already given to ArrayExecute.

The new boolean on ExecuteSelect is what makes the new command cheap. I add a small private SqlSchema method that takes the text after the first space and runs it through ExecuteSelect with true, so the returned RawTable carries its field schema. I prefer this to a separate metadata query in the console, because the library already knows how to describe a result, and it mirrors how ListSchema is reached from a command keyword. The dispatcher in ExecuteQuery still has to route the "sql_schema" keyword to this method; I need to check how ListSchema is wired there and do the same.

There are edge cases. If the user types "sql_schema" with no query, IndexOf returns -1 and Substring(0) passes the whole text, keyword included, to the database. That fails on the server. SqlSchema has no try block of its own, so the exception reaches whatever catch the caller has; I should confirm the caller reports it instead of crashing. I also don't know what MaxHeight(0) means in the new API. I have to check that 0 gives the same full desktop height that the parameterless call gave, or the console may shrink after a splitter drag. Mapping key_focus to Tab also needs a look at the key bindings: if Tab is delivered as a command while the query box has focus, it must not also insert a tab character.

Other callers change alongside this: the RDBMS loader now uses Relation, Table and Root, and the desktop passes Content. Any remaining uses of the old sollalix names elsewhere will surface as compile errors once the library is updated.

A test should check that each of the four keys reaches its action and that ListSchema returns the cached root for one token. It should also confirm that ListSchema queries TableColumns for two and three tokens, with a null third field when that field is empty, and that the /RowFilter pair is still applied. For queries, a plain select should return data without schema, and "sql_schema select …" should return the same rows with schema attached. A "sql_schema" with nothing after it should end in a reported error.